In the gradient conversion calculator, the handler that reacts to a typed value holds its `GradientConversion` object in a local named `test`. The name suggests leftover test or debugging code, so anyone reading or maintaining the calculator may think the logic is temporary or unverified. The local should have a name that says what it holds: the conversion of the entered value from its source unit. No behaviour should change. Every output box should still get the same value, formatted the same way. Other calculator screens that use vague local names should get the same cleanup.

When `double.TryParse` succeeds on the edited box's text, the handler reads the box's `Tag` and parses it into a `GradientConversionUnits` value. It then builds a `GradientConversion` from the entered value and that unit, and stores it in a local called `test`. Next it calls `ConvertTo` once for each target unit: Gradient, Slope, Slope1X, FeetPerNM, FeetPerKM, MetrePerNM and MetrePerKM. Each result is formatted and written into one of the boxes `edtPercent`, `edtSlopeDegree`, `edtSlopeRatio`, `edtFtNm`, `edtFtKm`, `edtMtNm` and `edtMtKm`. The code works. The only problem is the name `test`, which looks like a debugging leftover and hides that this object is the central conversion.

I rename the local to `conversion` and update all seven uses. I keep each `ConvertTo` argument and each `ToString` precision exactly as it is. Gradient and Slope use `Angle.NumberDecimalDigitsForDegrees`, Slope1X uses `Angle.NumberDecimalDigitsForSeconds`, and the four distance-based units use `HorizontalDistance.NumberDecimalDigitsForSmallUnits`. I also considered a small helper that takes a unit and a format, or a table that maps each box to its unit and format. Either would remove the repetition, but it would turn a rename into a restructuring and make the review harder. A plain rename lets a reviewer see at a glance that behaviour is unchanged.

This is a local-variable rename, so no public surface changes. It has no edge cases beyond what already exists. An unparseable value still skips the block, and the edited box itself is still rewritten with its own converted value, as it is now. I leave that alone on purpose. Whether rewriting the box being typed into is wanted is a separate question, and it probably needs a look later.

The wind spiral calculator gets the same treatment. Its `WindSpiral` local is called `adj`, and I rename it to `windSpiral` across the settings assignment, the inputs, the wind and bank-angle branches and the result outputs. A test here is about equivalence. For a few inputs in different source units, such as a percent gradient and a feet-per-NM value, the seven text fields should hold the same strings as before. A value that fails parsing should leave every field untouched. Building the project is the main check that no reference to `test` was missed.